The servant window's coroutine that plays a list of delayed actions one after another works from two wait-time fields and a timer-expiry callback. It should instead use each action's single delay and run the action itself, keeping the current order: the first action at once, each later one after the previous action's delay.

Today the loop skips waiting for the first entry. For every later entry it checks whether the previous action's averageWaitTime or additionalWaitTime is positive. If either is, it stores their sum in the current action's WaitTimeLeft, yields a WaitForSeconds of that sum, and then calls OnTimeUp. I want the wait to come from the previous action's delay alone, yielded directly, with the current action invoked straight afterward. Storing a countdown on the action only made sense for a timer-driven callback, and the coroutine already does the timing.

The wait condition becomes delay > 0. A zero or negative delay therefore runs the next action in the same frame, without a yield. Before I drop the write to WaitTimeLeft, I still need to check whether anything else reads it. I should also check where listActions is built, so every entry gets a delay and a non-null action; otherwise calling it throws. A test should pin down three things: the first action fires immediately, each later action fires after its predecessor's delay, and zero delays fire back to back.